The preset shape classes each reach shape geometry through a different set of names. Some use names that are unclear and say nothing about what they return. Others use forms such as an adjust-item list on shape properties or a graphics-path setter. The fill and stroke kinds for path layers are also spelled differently from file to file. I want every preset shape, the split rectangle included, to go through one readable geometry API for clearing adjust handles, adding path geometry and handing over layers. Each shape must still draw exactly as it does today. Until then the shapes are hard to read, compare and maintain.

The split rectangle shape does two things with its geometry. In the constructor it clears the adjust handle collection by casting to CollectionBase. In CreateGraphicsPaths it builds four ShapePath layers and passes them to the shape in index order 0 to 3. Layer 0 is the frame. Layers 1 and 2 are the same triangle with opposite winding. Layer 3 is the frame again, on its own. Every one of these calls goes through methods with unclear names: a chain of ᜀ() calls on the shape, ᜀ() on the ShapePath for its geometry list, and ᜀ(afrm) for the final handoff. The PathSegmentKind values lt, vi and de are equally opaque. You cannot tell from reading the code whether a layer is filled normally, darkened or not filled.

The sibling preset shapes have the same problem, each in its own dialect. Some call GetAdjustHandles().GetAdjusts(). Some use ShapeGeometry.AdjustValues or ShapeProperties.AdjustItems. Some use GetGraphicsPaths().SetGraphicsPaths, and some assign a Graphics property. Their segment kinds are written Norm or Line. The real need is one vocabulary used in every file. The shape's geometry comes from GetGeometry(), and that object offers GetAdjustHandles(), GetAdjustValues() and SetPaths(). Each ShapePath exposes its geometry list as PathManager. PathSegmentKind is spelled Normal, Darken and None.

I could leave this file alone and only fix the shapes that already use readable names. That would keep the odd names alive in one more place, and with them the risk that someone misreads which layer is filled. I could also add wrapper helpers in each shape class, but that would copy the same indirection into every file. Renaming at the call sites onto the shared API keeps every shape identical in shape and easy to diff against the others.

For this file the mapping is direct. Both ᜀ() calls in the constructor become GetGeometry().GetAdjustHandles(), and I keep the CollectionBase cast. Each frm.ᜀ() becomes frm.PathManager, and I keep the List<object> cast, since only the name changes. The last call becomes GetGeometry().SetPaths(afrm). The segment kinds need the most care. Layer 0 goes from lt to Normal. Layer 1 goes from vi to Darken. Layers 2 and 3 go from de to None. The boolean first argument stays as it is: false for layers 0 and 1, true for layers 2 and 3. If I mix up a kind here, the compiler will not catch it, but the shape will render differently. Nothing else in the method should move. That includes the duplicated PathBegin, the reuse of pthgeo across MoveTo calls, and the array order the comments insist on.

Beyond this file, every preset shape still on an older spelling has to move too, including the arrow-with-box shape that creates four adjust handles and repositions them by index. The Norm and Line kinds in other shapes probably have to become Normal so they keep their current fill. I still need to check whether any shape uses a kind that has no clear counterpart.

A test should build a split rectangle and check two things. First, the adjust handle list is empty after construction. Second, SetPaths receives exactly four layers in order, with kinds Normal, Darken, None and None and stroke flags false, false, true and true. Each layer should carry one path geometry. Comparing rendered output before and after for a few presets would also catch any segment kind that was mapped wrong.